Tests that boot the game with the real shipped data can't add the views that data still lacks, such as the room camera. The game reads Resources straight from the build output. A test needs its own writable copy of the shipped resources, so it can add missing pieces without touching the build output or other tests.

Today the harness only points GAME_DATA_DIR at a fresh or given data folder and then boots. The game probably reads resources from the shipped Resources folder under AppContext.BaseDirectory. A league test has to supply a RoomController view carrying a RoomCamera. Writing it into the shipped folder would leak into every later test. So I copy the whole shipped Resources tree into the test's data dir, keeping relative paths and creating subfolders, then set GAME_RESOURCES_DIR to the copy and return its path. The caller can drop in extra view files before BootGame. The game side has to honour GAME_RESOURCES_DIR, which I still need to check.

File.Copy without overwrite throws if the copy already exists. That is fine because each data dir is fresh. The environment variable is process-wide, so the test class clears it in Dispose. The test should show that a new game can be created and its finals drawn using this copied data.